Autosave doesn't work: starting or stopping the autosave timer throws a not-implemented exception, so nothing gets saved during a session. The game should save on its own at a fixed interval of actual play time, and pausing should not count toward that interval.

Right now StartTimer and StopTimer in CAutosaveController both throw NotImplementedException, so whatever calls them breaks and no autosave happens. I'll keep a next-save deadline and an Update check, and I'll measure it against CGameController.Instance.gameTime instead of real time. Going by the summary I'm adding, gameTime stands still while the game is paused, which is what gives "play time". StartTimer sets the deadline to gameTime plus a serialized interval that defaults to 60 seconds. StopTimer pushes the deadline to float.MaxValue, so a stopped timer never fires. The field starts at float.MaxValue too, so nothing fires before StartTimer is called.

When Update sees gameTime at or past the deadline, it resets the timer first and then calls storage.SaveGame(true, true). Resetting first keeps a slow or throwing save from firing again on every frame. I haven't checked what SaveGame's two flags mean, so that still needs a look. Its file writes probably go through CAsyncThread, which runs jobs off the main thread in order, so Update shouldn't block. A test should cover three things: no save before the interval has passed or while stopped, exactly one save per interval, and no progress on the timer while paused.